The test suite locates built service and GUI binaries through relative paths into sibling project folders. Those folders still use the old numbered names, such as "004_LorvolinBusAsxLogicASDBService", which no longer match the project layout. The paths need to point at the current project folders so the tests can find the binaries again.

Right now the ASDB fixture builds `ServiceFolder` by joining `TestPaths.OutputFolder` with "../../../../004_LorvolinBusAsxLogicASDBService/bin/Debug". That folder name follows the old numbered scheme, and the project folders are probably now named after their namespaces. I expect the resolved path to no longer exist, so the fixture can't find the service to start. The fix is to point at "Lorvolin.Bus.Asx.Logic.ASDBService/bin/Debug" and keep the same four-level climb and the same `bin/Debug` tail. I'm not building the path from a shared root helper, because a simple rename keeps the change minimal and matches how the other tests spell their paths.

The same old prefix is used in other tests. The backup folders in the HddInfoSearch, SyteTix, AutoDelete and HddSmart tests all need the new name. So do the ASMServicesManager path, the plugin SDK example DLL, and the LiveMonitorIP copies. I should search for any remaining numbered prefixes. A good check is that the fixture's `ServiceFolder` resolves to a directory that exists after a Debug build.